The speed form no longer builds against the new media library: its call to set the speed of the marked source range passes a time-norm value the library's norm enum does not offer. Applying a speed should work again, with the marked in and out points read as source time codes.

After working out this.Speed from the source and target mark-in and mark-out time codes, the form calls EditConstSpeedKeyframeService.SetRangeSpeed with the speed, soureMarkInTimeCode and sourceMarkOutTimeCode, and TimeNormType.TimeNormTime. The TimeNormType enum in the media library now has a single member, TimeCode, documented as reading the time codes as media time codes of the source. TimeNormTime is gone, so this call is the breakage. Switching the argument to TimeNormType.TimeCode fits, because the values passed really are source time codes. No conversion to plain seconds is needed here; the FastForward keyframe service implementation takes .Time from each TimeCode itself and currently ignores the norm.

The rest of the method, UpdateApplyButton and OnSpeedChanged, stays as it is. That service skips the change when there is no caret clip or when either time code is disabled or invalid, so the form needs no extra guard. Other uses of TimeNormTime in the application probably exist and still need a look. A test should set marks, apply a speed, and check that GetRanges returns a range over that source span with the expected speed.